The card document's members are reached through one-letter methods such as e(), E(), P(), N(), m(), M(), O(), o(), D(), l() and I(). That makes the XML export and the main form hard to read and easy to misuse. Callers should read as what they fetch. Behaviour must stay the same.

Today the document class wraps each property or method in a one-letter forwarder. e() returns ReaderName, E() returns ATR, P() returns CardName and N() returns SerialNumber. m() and M() return FreeMemory and TotalMemory. O() and o() return getMajorVersion() and getMinorVersion(). I() calls Disconnect(), and H() returns HasViewModes. The export here calls these and concatenates D() with l(). I'll drop the forwarders and have callers use the underlying members directly. Where there is no underlying member, I'll rename instead: D() becomes GetApplications(), l() becomes GetKeySlotApplications(), and A() becomes HasOsVersion(). Adding clearer aliases alongside the old names would only double the surface.

The export must keep the same element names and order. It must also keep the "major.minor" version string and the same applications, in the same order. The main form needs the same updates: its disconnect calls, the view-mode check, the loading of settings and the report editor rows. Other callers of the old names probably exist and still need a search. A test should compare the exported XML before and after for a sample card.